The dentistry patient model's entity classes are written against the old Entity Framework namespaces that ship in System.Data.Entity: System.Data.Objects, System.Data.EntityClient and System.Data.Metadata.Edm. The project is moving to the Entity Framework 6 package, where those types live under System.Data.Entity.Core. Until every entity file refers to the new namespaces, the model will not build against EF6. The relationship metadata and the model's behaviour must stay as they are, with the same associations, end roles and multiplicities.

This file declares the material-send entities. Its using directives pull in System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. It also has two assembly-level EdmRelationshipAttribute declarations, t_material_send_ibfk_1 (t_employee One to t_material_send Many) and t_material_send_detail_ibfk_3 (t_material_send One to t_material_send_detail Many). Both name RelationshipMultiplicity by its full System.Data.Metadata.Edm path. In EF6 all of these types moved under System.Data.Entity.Core, so the fully qualified names fail to resolve no matter what the usings import.

I am switching the three usings to their System.Data.Entity.Core equivalents and rewriting the multiplicity references as System.Data.Entity.Core.Metadata.Edm.RelationshipMultiplicity. I could add a single using for the Edm namespace and shorten the attributes, but the sibling entity files and the regenerated model file all spell the names out in full, and keeping that form makes every file read the same. Relationship names, role names, multiplicities and typeof targets stay exactly as they are. I am not touching the rest of this file for now, but any other reference to the old namespaces probably needs the same rename.

Other entity files, such as the internal-prepayment and material-export-field ones, have already had the same treatment. The regenerated model declares its relationships with a trailing true argument, so I should check that these hand-kept declarations don't register the same association twice. A useful check is that the project compiles against EF6 and that loading the metadata workspace finds both associations with unchanged multiplicities.